`RuntimeDLL.GetDLLContainingInterface` always returns null. It gathers the caller's referenced assemblies and then never looks inside them, so a host cannot find the plug-in that implements an interface it declares. A `RuntimeDLL` built from an assembly that is already loaded also leaves `LoadedAssembly` unset. Lookup should return the referenced assembly that implements the interface, with the loaded assembly exposed, or null when nothing implements it. Tests should cover this against a real plug-in assembly.

Today `GetDLLContainingInterface` calls `caller.GetReferencedAssemblies()`, stores the names and returns null. The constructor that takes an already-loaded assembly copies the version, culture and public key from its name but never stores the assembly in `LoadedAssembly`. Any result built that way would fail to report which assembly it wraps. The fix is to load each referenced assembly by name and walk its types with `GetTypes()`. The first type for which `GetInterface(interfaceType.Name)` is non-null wins, and I wrap that assembly in a new `RuntimeDLL`. The constructor also assigns `LoadedAssembly` from the assembly it receives. Matching on the interface name is looser than matching on type identity, but it is enough for now.

The test `IGreeter` and `Greeter` sit inside the test assembly, so they can never show up among the caller's referenced assemblies. I am moving them into a separate plug-in assembly under `Zenlefen.Tests.Plugin` that the tests reference. The hash test then points at that DLL by file name rather than at the test assembly's CodeBase. The cross-domain tests elsewhere also need `IGreeter` to gain a `Log` method taking a `CrossDomainLogger`.

The new test should check three things. The lookup returns a dll whose `LoadedAssembly` is `Greeter`'s assembly. `BindToInterface` yields a `Greeter`. An interface nested in the test class with no implementers gives null. That last case matters because the loop loads every referenced assembly before it can conclude that nothing matches.